Muted helper text in the prompts dialog is requested two different ways. Here it says "emphasized", while the queue card says "quiet", even though both mean the same dimmer, lower-contrast secondary style. Nobody reading "emphasized" would guess it means quieter text. The prices dialog's own comment even calls it "the quieter emphasized style". The undo note, the empty-list hint, the prompt previews and the footer note should keep looking exactly as they do now. They should just be requested under one clear, consistent name, and this file should stop pulling in a namespace it no longer needs.

In this dialog, every piece of muted text goes through Ui.Text with emphasized: true. That covers the undo label, the "No Prompts Yet" hint, each prompt's preview line and the closing note about where prompts are kept. Other callers ask for the same look in other ways. The queue card passes quiet:, and the prices dialog uses emphasized: together with a comment that admits the style is the quieter one. Two names for one style, one of them saying the opposite of what it does, is the problem. The file also imports IxdaZo.Interaction, and once these calls move over it probably no longer needs it.

I'm folding both flags into one secondary parameter on Ui.Text. I'm not keeping emphasized as an alias or picking quiet. An alias would let both spellings live on. "Quiet" is only half a name. "Secondary" matches the usual term for dim supporting text. Because the parameter gets renamed, every caller has to move in the same pass, or the build breaks on the old named argument. That means this dialog, PricesDialog including its comment, QueueCard, and any other caller I find by searching for emphasized: and quiet:. PricesDialog passes a computed value, !row.Priced, and QueueCard passes its quiet local, so the rename has to keep those as expressions and not turn them into constants. Bold and wrap are separate arguments and stay as they are on each call. I still need to check that the Ui.Text signature itself takes secondary with the same default, and whether the IxdaZo usings can really go once nothing refers to them.

The change shouldn't alter what users see. A test or a quick visual check should confirm that the preview line, the undo text, the empty hint and the footer still render in the dimmer foreground at sizes 12 and 13. It should also confirm that the prompt title stays bold and normal-colored. The main guard is the compiler: it should show that no call still uses the old names.